The test classes repeat the same small helpers. The whirlpool tests and the storm tests each carry their own copy of the lookup for the "WaterSurface" mesh filters and of the water-level query, and another test writes the filter lookup inline. These copies can drift apart. There should be one shared definition that every test uses, with the tests still checking exactly what they check today.

WhirlpoolTests has a private WaterMeshes that finds every MeshFilter whose GameObject is named "WaterSurface" and maps each one to its sharedMesh. It also has a private Level that calls Floating.GetWaterLevel with a null WaterVolume. The storm tests hold near-identical private WaterFilters and Level methods, and the quitting test repeats the filter query inline. The tests all derive from the Play base class, which already owns Start and Dispose, so the natural home for these helpers is Play, as protected static members. Play then needs the System.Linq and UnityEngine usings.

Once the helpers are moved, WhirlpoolTests uses the inherited Level unchanged. I drop WaterMeshes rather than promoting it, because the dictionary form is only needed in the two whirlpool tests. Each of those builds the dictionary inline from WaterFilters with ToDictionary on filter and sharedMesh. That keeps the base class down to the array helper the storm tests already use. The behaviour must stay identical: the same name filter, the same null-volume level query, and the same Assert.Same checks that each sharedMesh is restored. No new test is needed. The existing whirlpool, storm and quitting tests passing unchanged pins the refactor down. I should still check that no other test class declares its own private WaterFilters or Level, which would hide the base versions.